The build and upgrade tests only check what the client shows in the moment. Nothing confirms that the server keeps it. A newly placed building could still come back at a different spot after a restart. Upgrades under way might also fail to come back in the Upgrade state with their worker huts busy. The tests should prove that both survive a game restart.

Right now the build test stops once the facility count and the worker maximum update on the client. The upgrade test shows the server's dorm tie-in for the mine through BuildTown's worker_dorms, then checks that a third building finds no hut free. Neither test looks at what the client reloads from the server. I want a restart in both places, using the game's Restart, which returns a GameServer I can dispose with using. In the build test, I then fetch the cannon by its FacilityId from GameApp.GameWorld.PlayerTown and compare its LocationRows and LocationColumns with the free spot it was placed on. Other tests are gaining the same restart check for worker moves and shop purchases.

In the upgrade test, timing is the edge case. Before restarting I wait until the second LC_TOWN_UPGRADE has reached the server, so the barracks upgrade is not lost in flight. A restart rebuilds the town, so I have to fetch town, the gold mine and the BuildFunction panel again. After that, the mine and the barracks should both be in EBuildingState.Upgrade and WorkerNumber should stay 0. The following palace attempt then shows that a third upgrade still finds no hut free.